The per-stage data on each wall is reached through a terse member called `S`. Code that reads stage values such as `WallTopActive`, surface elevations or `DR_Side` is hard to follow and easy to misread. The per-stage collection should have a descriptive name everywhere it is used, with no change in behaviour.

In this surcharge block, `whichSurcharge` starts from the wall's `WallTopActive` for stage `iSTAGE`. It is then capped either by `GetSurfaceELleft()` or by `GetMaxSurfaceELright()`, depending on whether `iSide` is at or below `BinaryResources.GetInt(1)`. Every one of these reads goes through `Walls(...).S(iSTAGE)`, so a one-letter name carries the meaning of the whole expression. I am renaming the member to `Stages`, and at the same time the wall's `c` becomes `GroundWater` in other modules. Adding an alias property would leave two names for the same data, so I rename it outright.

Because this is a member rename, the project will not compile until every `.S(` access on a wall is updated. That includes the other `SoilSpringSetup` parts, `SlopeStability2` and `CalculationModule`. I should search for any remaining `S(` accesses, including late-bound ones that the compiler would not catch. The logic, the side test and the min comparisons stay exactly as they are. A regression test should check that `whichSurcharge` for a left-side and a right-side support matches earlier results.